The form's helpers follow inconsistent, unclear naming. Disk enumeration and the format-status update sit behind names like getPhysicalDriveList and handleFiles that do not say what they do. The wanted outcome is descriptive, consistently cased names across the DataWipe form code, with behaviour unchanged.

In this file, disk enumeration runs off the UI thread through Task.Run calling getPhysicalDriveList(windowsDrive), and the result fills diskList. Two small wrappers forward a status string and a size to handleFiles: one passes the current time with -1, and handleFiles2 passes text3 and fileSizeOnDisk. The name handleFiles suggests file processing, but it is used to report format progress, so I am renaming it updateFormatStatus. I am also renaming the enumerator to GetPhysicalDisks in PascalCase, matching the surrounding renames to RefreshDriveListAsync, FormatBytes and Log.WriteLog.

These are call-site edits only. The declarations of both methods live elsewhere in the partial class and must be renamed in the same step, or the build breaks. I will probably search the project for any other callers. I am not changing handleFiles2's own name or the Action-wrapping pattern. A build plus a quick run confirming the disk list still populates and status updates still appear is enough.